SQLBackupRestore.exe decides how to report its outcome by checking whether its output is redirected. When a caller reads its output, the user gets no message box at all. Whenever the output happens to be redirected, the user gets no confirmation that a backup, restore or upgrade worked or failed. The tool should always show the user its message box. It should also still print the outcome as a line on the console for any caller that reads it. The tests that drive the tool, directly and through Plik > Archiwum, need to keep working with that behaviour.

Today `Wynik` in SQLBackupRestore branches on `Console.IsOutputRedirected`. It writes the text to the console when the output is redirected, and only otherwise calls `MessageBox.Show` with an Information or Error icon depending on the code. So the message box depends on how the process was started, not on what the user needs. I want `Wynik` to always write the line first and then show the box, returning the same code as before. The class comment that puts the message on the console "when the caller reads it" has to be reworded to match.

Writing the line before the box matters. A caller that reads standard output gets the outcome before the process blocks on the dialog. Console output to a pipe is probably flushed on each write, so the line should arrive even while the box is still up. I should confirm that when I run the tests.

The cost is that the tool no longer exits on its own after reporting. It waits for someone to press OK. In BackupTests, `Narzedzie` currently does `ReadToEnd`, `WaitForExit` and returns `ExitCode`, with the text stashed in the instance field `wynik`. That would hang now. I'll have it read just the first line with `ReadLine`, kill the process, and return that line. The helper can then be static and the field goes away. The tests stop asserting exit codes 0 and 1 and assert on the message text: "nie powiodło się" for the missing directory, "zapisana" for the backup, "odtworzona" for the restore, "nie została zmieniona" for upgrade. That still separates success from failure, because those texts come from the success and failure paths. The exit code itself is no longer pinned by these tests, and I accept that.

I considered keeping a way to suppress the box, such as an extra argument or keeping the redirect check. That would let tests wait for a clean exit. But it would either reintroduce the very gap I'm removing or add an argument every caller must know about. The tests would also no longer go down the path the user actually sees. Killing the process once it has reported keeps the tool's interface unchanged.

The Explorer test in the other file waits until no process has "kopia#z#menu.bac" on its command line. That also never becomes true now. Instead I'll find that process under /proc and treat it as having reported once its maps show libX11 loaded, meaning it has opened the display to show the box. Then I kill it and return true. The check that the backup file exists moves after that wait, since the box only appears after the work is done. The restore step waits the same way before checking that the row added after archiving is gone.

There are some edge cases. If the tool dies before printing, `ReadLine` returns null and `Assert.Contains` fails, which is the right outcome. If the process has already exited when `Kill` runs, the runtime may throw. That would surface as a test error rather than a silent pass, but it is worth watching. Spotting libX11 is a heuristic for "the box is up": the library could load slightly before the dialog appears. But by then `Wynik` has been reached, and that is what the test needs. The tests should pin down that each mode prints its outcome line and that the database state afterwards is right. The upgrade test should still find `sVer` equal to "3.2".